Pressing OK in the Administration dialog writes the edited values, ManualLaunch included, straight into the Admin table. The dialog should only show the Admin values and, on OK, hold the edited ones in its members. Whoever opened it decides what happens to them.

Today the message map routes command 1 to OnAdministrationOK. That handler runs UpdateData, walks s_administrationKeys and calls CAdminDataProvider_SetValue for each text member and for miManualLaunch, then ends the dialog. The dialog therefore both edits and persists, which is not its job. I'll drop the OK entry from gae() and delete the handler. OK then probably falls back to the default CDialog OK path, which does the data exchange and closes the dialog. I still need to confirm that this base path keeps the dialog open when UpdateData fails, as the old early return did. s_administrationKeys stays, since OnCreate still uses it to load the members. I also need to check whether any caller relied on OK saving the values.

The test should stop reading the Admin table back. Instead, after typing 25 and 882 and clicking OK, it should assert that the dialog has closed and that the members at offsets 200 and 1072 hold "25" and "882". That pins the exchange down without any write.